When demodulation is stopped while a data package is being processed (by the timer, or by pressing Cal Frequency), one package can be handled half as demodulation data and half as a spectrum. Samples can end up collected for demod while the later steps treat the buffer as a spectrum and apply frequency correction to it, or the reverse. Each package should be handled entirely one way, based on the demodulation state when its processing starts.

The package-processing loop checks `Demodulation.demodRun` in three separate places. The first is inside the per-sample loop that decides whether to add samples to `raw`. The second is the block after that loop that runs the FSK demod, starting with the DC average of `raw`. The third is much further down, where it chooses between decimation and the normal spectrum path. The timer and the Cal Frequency handler clear `demodRun` on the UI thread, so the flag can flip between any two of these reads. A package could then fill `raw` and afterwards be finished and frequency-corrected as a spectrum. Or it could skip filling `raw` partway through and reach the demod block with partial data.

I will read `Demodulation.demodRun` once into a local right after `success` is cleared, before the sample loop, and use that local in all three conditions. I am not adding locking: the flag only needs to be consistent within a single package, and a stop request taking effect on the next package is fine. The mode check against 0x07 stays as it is. A test should toggle `demodRun` partway through processing one package. It should confirm the package completes on the path chosen at its start, and the next package follows the new state.